The SQL connection string can't be set per installation: the settings file's [Ayarlar] section is read at startup, but a SQLConstr value there is ignored. SQL-mode screens therefore can't reach a server that differs from the built-in one. Startup should pick up that value when it is present.

Startup reads the [Ayarlar] section of the settings ini one key at a time. Each non-empty value, such as Tarayici_ExeAdi, TarayiciYolu or BeyannameSurucu, overrides the matching ProgramTanimlar field. The connection string isn't one of those keys. ProgramTanimlar.SQLConstr keeps whatever default it already has, so a SQLConstr line in the file does nothing. The fix is to handle it the same way: an empty or missing value leaves the default alone, and a non-empty one replaces it. A separate config source or parsing step would only add an inconsistency. The value itself contains '=' and ';'. I'm assuming OkuString returns everything after the first '=', but that still needs a check.

The startup test should write a settings file next to the task file. Its name is DalnoTraAyarlar plus the same extension taken from the command-line argument. The file holds [Ayarlar] with SQLConstr=Integrated Security=SSPI; Data Source=.;Connect Timeout=180. The test then asserts that ProgramTanimlar.SQLConstr equals that whole string exactly, and Dispose deletes the settings file.